When several inventory zones are created together, the completion callback fires as soon as the last zone in the list finishes loading. Other zones may still be loading at that point. Completion should be reported only after every zone has finished, so callers never act on partially loaded zones.

Right now the method loops over every element of invZoneEvents except the last and calls CreateNewInvZone without a callback. It then creates the last zone separately and passes a lambda that invokes onComplete. The comment already admits that zones finish asynchronously. So onComplete reflects only the last zone's callback and says nothing about the others, which can still be in flight. That is a race whenever an earlier zone is slower.

I want a shared counter, initialised to invZoneEvents.Count, and a single closure that decrements it and fires onComplete when it reaches zero. Every CreateNewInvZone call, inside the loop and the separate final call, gets that same closure. I keep the existing loop structure and only adjust the comment, which is less churn than restructuring. The early return above, probably for an empty list, still guards the zero case, so the counter never starts at zero.

This relies on CreateNewInvZone invoking its callback exactly once per zone, including on failure paths. That still needs checking, because a missed call would hang completion. Tests should cover an earlier zone finishing after the last one, and confirm that onComplete fires exactly once.